The scratch pad and help windows get their state code by slicing characters 5–6 out of the control's or form's Name. If a control is renamed, they silently get the wrong state, and if the Name is shorter than seven characters the Substring call throws. These controls should always open the windows for state "WI", whatever they are called.

Right now, when this control opens frmZentaNexScratchPad from the scratch-pad tag, and again when it opens frmHelpShow with the help DataTable, it passes this.Name.Substring(5,2) as the state. That ties the state to naming. Other files in the set even carry comments saying "RALDEREXSchedule2M" or "frmSTWIAdjAsset" yields "WI", though characters 5 and 6 of "RALDEREXSchedule2M" are actually "RE". Any rename, or a Name shorter than seven characters, gives the wrong code or an exception. One option is to keep the slice and add a length check, but that still leaves the code depending on names. Every one of these forms belongs to WI, so passing the literal "WI" is simpler and always correct.

The same replacement is needed in every sibling control and form that uses this pattern, including the valvaNix error-message calls. In those calls only the first argument changes. Their second argument, this.Name.Substring(5, Name.Length-5), still relies on the Name and needs a separate look. A test should check that both the scratch pad and the help window receive "WI" even when the control has a short or unrelated Name.